Character level-ups and character skill upgrades currently go out as the same generic "Character" upgrade kind, and the upgrade group names are just as vague. When a player skips or ad-boosts a character level-up, the request cannot be told apart from a skill upgrade. Speed-up requests from the character level-up popup should be clearly identified as level upgrades so each kind is handled correctly.

In `UISpeedLevelUp`, the purchase callback calls `UpgradesController.Inst.SpeedUp` and the ads callback calls `SpeedUpAds`. Both pass `UpgradeType.Character` with `_character.Id`. `Start` gets `_upgrade` from `UpgradeGroup.Character` and resolves the character from `_upgrade.Data.value`. The skill popup passes the same `UpgradeType.Character`, so a level speed-up and a skill speed-up look identical once they reach the controller. Splitting the enum into `CharacterLevelUpgradeType` and `CharacterSkillUpgradeType` fixes this at the source. Checking the popup type at the call site would not help, because the value handed on would still be the same. While I'm in the enum I'm also giving the groups clearer names: `CharacterUpgradeGroup`, and `WorkshopUpgradeGroup` in place of the misleading `Item`. The workbench types get an `UpgradeType` suffix, and the item type becomes `ItemLevelUpgradeType`.

Every user has to move together. The character selection screen's `IsMatching` checks, plus its `Upgrade.Create` and `StartUpgrade` calls, must use the level type, or the popup will stop recognising its own upgrade. The item and machine speed-up popups only need the renames. If enum values are serialised by name or sent to a server, saved profiles may need a look. A test should check that the level popup sends the level type with the character id, that the skill popup sends the skill type, and that an active level upgrade still opens `UISpeedLevelUp`.